When a body's material comes from the engineering data (SI values such as a density of 2700 kg m^-3 and moduli in Pa), the LS-DYNA deck should be written in whichever unit system the user picks under Solver Controls, for example "nmm" or "cgs". Density, moduli and node coordinates should all come out in that system's units. Today nothing confirms this. A deck that mixes SI material values with millimetre or centimetre geometry would run and silently produce wrong results. We want a regression check that the material card and the nodes agree with the chosen unit system.

The existing tests in this file cover a steel material from the engineering data. They check the *MAT_PLASTIC_KINEMATIC card fields (the density 7850, the modulus 2E+11 and so on) and the *MAT_ADD_EROSION card that follows. Those values are all SI, so nothing yet shows what happens when the solver's "Unit System" property under "Solver Controls" is set to something else. The conversion is the risky part: density scales by mass over length cubed, and the geometry scales by length alone. Either can be missed independently.

I'll add a theory with two cases, each using an aluminium built with the existing AddProperty helper. For "nmm" the expected density is 2.7e-09, consistent with tonnes per cubic millimetre, and the coordinate is 1000.0. For "cgs" the density is 2.7 and the coordinate is 100.0. I'll set the unit system through the SimProperty and call Validate, as the UI would, then run OnBeforeSolve and read input.k from the working directory. Checking both the density field on the card's data line and the x coordinate of node 2 pins down both conversions at once. That way a deck whose material follows the chosen system while its nodes stay in metres would fail.

The density comparison uses a precision of 15, because 2.7e-09 produced by a floating-point conversion may not round-trip exactly. The coordinate is compared exactly, which assumes the node's position scales cleanly; I should confirm that against the mesh fixture. The test needs the SimData and UserObject namespaces for SimProperty and ISimPropertyGroup. The sample program also gets a matching scenario that solves the same aluminium in both unit systems and prints each material card.